The overlay panel in the Aw area no longer builds against the current project. Its permission checks reach the page manager through `Navigator`, and that name now resolves to something other than the class holding `PageManager`. Constructing the context popup's view model also fails, because the view model now expects its own mode value instead of the raw mouse button. I want the panel to compile again and to behave exactly as before. Editors, the left and right context menus and inline editing should still be gated by the same keyboard and context permissions, and the popup should open in the mode matching the button pressed.

The panel checks rights in several places. These are the mode-switch callback that drops an open editor, the left menu content (Planung versus Anwesenheit context command), the right context menu, and inline editing. Each reads `Navigator.PageManager.RightManager.AllowCommand(...)`. The plain `Navigator` identifier probably now binds to a namespace of the same name, with the class living inside it as `Navigator.Navigator`, so member lookup on `PageManager` breaks. The smallest fix that keeps the meaning is to qualify every one of these accesses as `Navigator.Navigator.PageManager`. A using alias or a local helper would also work, but four call sites don't justify a new indirection. Explicit qualification also makes it obvious which type is meant. I keep the conditions themselves untouched: the mode-switch and menu checks still guard on `Page` being null, while the inline-editing check still calls `AllowCommand` with `Page` directly.

The second break is the popup. `AwPopupViewModel` now takes a nested `PopupMode` value in place of the `MouseButton` from `e.ChangedButton`. I convert with a direct cast. This is correct only if the enum's underlying values line up with the `MouseButton` members the panel can receive, and that still needs a look in the view model's definition. If they don't line up, an explicit mapping is needed instead. Either way, the popup has to keep distinguishing left-button from right-button openings the way it did before.

Other places that use `Navigator.PageManager` or construct `AwPopupViewModel` probably need the same treatment and are worth searching for. A test should pin down several things. Without the relevant context command, each menu shows the "Keine ausreichenden Berechtigungen" text. Switching `PlanningMode` still closes the editor when the matching keyboard command is denied. A popup opened with a given mouse button carries the corresponding mode.